The entry manager form still calls connection accessors, ledger helpers and secondary-form accessors under older names. The rest of the project has moved to a single, consistent set of names, so this form has fallen out of step and probably no longer builds against them. It should be brought in line so that it compiles with everything else. Its behaviour must not change: the connection setup before loading, the delete and rename flows for a code, the detail-editor button with its title suffix and reload on close, and the lookup picker that fills the extra text box.

On load, the form gives all four adapters the configured connection string before any Fill call, and the comment says that ordering matters. Right now it reaches the connections through four different accessors: `SettingsAdapter.Connection`, `ItemAdapter.GetConnection()`, `ModelAdapter.GetActiveConnection()` and `CodeAdapter.EnsureConnection()`. Elsewhere the adapters are being moved to `GetConnection()`. `MainForm8` and `MasterDetailComponent` already switch from `.Connection` to `GetConnection()`, so I use that on `SettingsAdapter` and `CodeAdapter` as well. I leave `ModelAdapter.GetActiveConnection()` alone, because other code still uses that accessor (for example `ReportFilterHolder` in `MainForm8`). I keep the order of the assignments and keep them ahead of `Fill4` and `Fill26`.

Next are the `LedgerReports` calls. The delete path checks whether a locked code is still referenced and then, after running the delete statements, updates the parent through the item adapter's `UpdateCommand`. The rename path rewrites the note prefix of the child rows in `GetTable11()`. The new names describe what these helpers do: `IsCodeReferenced` in place of `IsCodeInUse`, `RefreshFlags` in place of `ApplyUpdate`, and `RenameChildren` in place of `ReplaceCodePrefix`. The arguments don't change. The other files follow the same pattern (`CheckRecord`, `NextNumber`), which suggests a wider pass over `LedgerReports` and related helpers. I still need to confirm that the signatures really are unchanged, especially the parameter order of `RenameChildren`, since a swap of the old and new prefix strings would still compile.

The secondary forms are reached through `AppHost.GetForms().GetDetailForm()` and `GetLookupForm()`. I could add a wrapper that keeps those calls alive, but VB's `My.Forms` default instances already give each form one shared instance, and a second layer only hides which form is meant. So I go straight to `My.Forms.RecordEditorForm` and `My.Forms.LookupForm`.

That switch brings one behaviour to check. After `Close()`, the `My.Forms` default instance is disposed, and the next access creates a fresh one. In `ExtraTextBox_EnterOrDoubleClick` I call `Show` first and then attach the double-click handler to the same instance's `ResultGrid`. Because of that order, a reopened lookup gets its handler on the new grid, not on a disposed one. The same holds for the detail form and its `FormClosed` handler, which triggers `ReloadItems`. I also need to confirm that the forms behind `My.Forms` are the same form classes the old accessors returned, and that they still expose `LookupHeader`, `LookupFooter` and `ResultGrid`.

Nothing else in the file changes. The resource lookups, the message boxes, the tree node text, and the `Find` and reposition after a delete all stay as they are. Any other file that still uses the old `LedgerReports` names or the old form accessors has to move at the same time, or the build breaks. I'll search the whole solution for `IsCodeInUse`, `ApplyUpdate`, `ReplaceCodePrefix`, `EnsureConnection`, `GetDetailForm` and `GetLookupForm`.

A test should open the form and confirm that all four adapters carry the settings connection string before the tables fill. It should then check three things. Deleting an unlocked code throws, and deleting a locked code that is still referenced throws. Renaming a node updates the children's notes and the node text. Finally, pressing the detail button appends the warning text to the editor's title and reloads items when the editor closes. The lookup should also be opened twice in a row, with a double-click each time, to confirm that `ExtraTextBox` gets the second cell's value and the lookup closes on both occasions.